In the iPhone data layer, several long SQL literals each sit on one very long line. These include the unread-count repair check and the address-filtered message query in the SMS store, as well as statements in the calendar, address book and photo code. They run well past the width we keep lines to and are hard to read and review. Wrap them to a sensible width without changing the SQL or the behaviour.

In the SMS store, the connection getter checks for msg_group and then runs one long query. It compares each group's unread_count with a correlated COUNT of unread messages, and it sits on a single line. The method that filters messages by a list of addresses builds its SQL on a single line as well. It joins the column list, the `address in` clause with @p0, @p1 and so on, the optional extra condition and `order by ROWID desc`. Neither line fits our width. The fix is to split each string literal into adjacent pieces joined with + and indent the continuation. The text sent to SQLite must stay byte-for-byte identical.

The only real risk is the join point. If the space is dropped, "FROM" runs into "message", or "in" into "(". So each break keeps the trailing space on the first piece, as in "FROM " and "in ", and the conditional condition clause and the parameter array stay as they are. I am not moving the SQL into constants or a query builder, because that would be a larger refactor for a purely cosmetic need. The calendar table definitions, address book column arrays and photo INSERT/UPDATE commands get the same treatment. A test could assert that the generated SQL for GetMessages with a few addresses and a condition matches the old string exactly. It could also assert that m_NeedRepairCount still evaluates the same on a sample database.